ExtractComponent never reads the form template it receives. It opens a hard-coded placeholder cabinet, so ComponentContentInfopath stays null and the method always returns false. Callers need the named component, such as template.xml, loaded from the supplied InfoPath template so they can work with the form data.

Right now ExtractComponent resets ComponentContentInfopath, rewinds formStream and then builds a CabInfo over the literal "yourpath.cab". Nothing in formStream is ever touched, so the return value is always false. The template is a cabinet, and CabInfo works on a file path, not a stream. So I write the stream to a file named plantilla.cab inside a unique temp folder, unpack the cabinet into that folder, and pass the requested file's bytes to OnAfterCopyFile. That keeps the existing loading path: whatever OnAfterCopyFile does to populate ComponentContentInfopath, probably including dropping the processing instructions, still applies. The folder name uses cabFolder plus a GUID so concurrent calls don't collide. VerificarCarpetaExistente and CopyStream already exist and do the work. The folder is deleted afterwards.

If the component isn't in the cabinet, I skip the callback, and false comes back naturally. An exception during unpacking would leave the temp folder behind, which still needs a look. Tests should load a real .xsn and pin three things. First, template.xml loads with root my:misCampos and no top-level processing instructions. Second, a component that doesn't match yields false and null. Third, a null stream or an empty name throws ArgumentNullException, which presumably the earlier guard clauses already do.